Reading and writing INI values by key goes wrong when a line merely contains the key text. "Path" matches "DataPath=..." or a value holding "Path", so the read returns the wrong substring. Writing can drop an unrelated line. Writing also silently does nothing when the section header is the file's last line. Lookups should match the key exactly, and such writes should take effect.

On read, the getter sets bget once it passes the header. It then takes the first later line where line.Contains(skey) is true and returns line.Substring(skey.Length + 1). That substring assumes the line begins with "key=". Any line like "OtherPath=x" or "Name=my Path" passes the check and yields a garbled value. The setter has the same fault. It always inserts skey=value after the header, but drops the following line only if it contains the key, so a neighbouring key that shares the text is lost. I am switching both checks to StartsWith(skey + "="). That matches the Substring offset exactly and avoids loose prefix matches like "PathX=".

There is a second hole in the setter. If the header is the last line, the loop ends with bpar still true, so line_wr is never added and bset stays false. After the loop I add line_wr and set bset when bpar is still true. I'm leaving the section flag, which never resets, alone.

Tests should cover "DataPath=" sitting before "Path=". They should cover a neighbour line containing the key text surviving a write. They should also cover a header on the final line.